The Xbox collector code hides its real types behind misleading using-aliases. PixEngineProcessor shows up as RequestProcessor or XboxEngine, CounterDefinitions as XboxManager, CounterStore or EngineHost, and request classes under yet more names. Some opcodes are raw numbers cast to PixOpcode. Reading or searching the code is confusing as a result. Every file should refer to each type by its actual name and to opcodes by their named enum members. Behaviour must not change.

Right now RequestCounterDesc aliases PixEngineProcessor as RequestProcessor and CounterDefinitions as XboxManager, so its field is called _xboxManager even though it only loads counter definitions from ResponseBlob. The engine file layers more aliases on top: CounterStore, FetchCounterDataRequest, StartCounterCollectionRequest, CounterDescriptionsRequest, DeviceConnectRequest and OpcodeRequest. The service file adds XboxEngine, EngineHost, GdkXboxServices and RequestDispatcher. Across the files one type can go by several names, which makes grep and code review unreliable. The opcodes 2017, 2023 and 2026 are cast from integers, and a comment claims one of them has no named constant. I plan to use DEVICE_DYNAMIC_GET_COUNTER_DEFINITIONS_OPCODE, SysMon_StartCounterCollection and DEVICE_DYNAMIC_ADD_COUNTER_OPCODE instead. Before I do, I still need to confirm that these members carry exactly those numeric values. Otherwise the wire protocol would change silently.

I'll drop every alias and use the real names, importing the XboxCollector namespace where CounterDefinitions lives. I'll rename _xboxManager to _counterDefinitions and RequestData's _connection to _requestProcessor. The public CounterStore field keeps its name, because other code probably reads it. The ordering comment about setting hasCounterUpdated only after Load stays as it is. A test should check that each request's RequestOpcode still equals its old numeric value. It should also check that the counter-descriptions response still loads definitions before hasCounterUpdated becomes true. The remaining files that use these aliases need the same cleanup.